Several integration tests each build the same encrypted SIC database login (SiccSetting) by hand from the test SQL Server connection string. That duplication drifts easily. Each test should store the SIC login the way the SIC Connection screen does, defined in one place.

Right now this test, and at least one other, builds its own SqlConnectionStringBuilder from the "Sic" connection string. It then serializes a DataMigrationSettings whose DatabaseModel takes Server, Username and Password from that builder, with the database name hard-coded as "Sic". It encrypts the result with JsonEncryption and stores it through CommonDataAccessHelper.AddConfig under CustomConfigurationType.SiccSetting. The block is copied word for word, so any change to how the screen saves this setting would have to be made in each copy.

I'll move it into AgentDatabase, next to Prepare, as a static SicSetting(connectionString), and have each test call it with its sic string. That means adding the SqlClient, Newtonsoft.Json and Helper Enums/Model usings there. Inside the helper I take the database from the builder's InitialCatalog instead of the literal "Sic". This probably matches today's behaviour, since the string comes from _sql.ConnectionString("Sic"), but that is worth checking. The downstream and import tests that rely on it must still pass unchanged.